If one sync batch deletes a sales document and then re-creates it, the SQLite sink ends up with the document deleted and its cache entry still marked deleted. The last change for an entity within a batch should win, so a re-created document stays alive locally.

Right now the SqliteSyncDataSink applies every change in the batch inside one transaction, sorted by ChangeProjectionPriority. As the new comment says, that sort moves deletes last. So a delete that the server sent before a re-create or update runs after it, and it wipes the rows again. Dropping the sort would probably break the ordering that the priority exists for, such as parents before lines. So I collapse the batch to the last change for each entity first, keyed by table plus the "id" from the payload, and then sort what remains. A change with no id falls back to using the change object itself as the key, so it is never merged with another change.

In the existing sink test I add a case that sends a delete followed by a create for sd-1 in one batch. It checks that sales_document holds one row again and that sync_entity_cache has deleted = 0.